The in-game HUD and camera helpers need to reflect the live game state. Right now the dashboard only shows RPM, speed and gear when someone writes those numbers into it by hand. It should instead follow the player's car, so a real drive shows the engine RPM, the speed in km/h, the gear and "R" when reversing. Also, a wall or part that fades out because it blocks the camera should become fully opaque again once it is no longer in the way. The scene tests should hold both behaviours.

The camera test builds a wall with a child part, presses CamButton and checks only the faded state: the wall's layer, its material alpha of 0.3 and a MatChanger on the part. Nothing checks the reverse. An obstacle that stops blocking the view could stay translucent forever and the test would still pass. The dashboard test is weaker still. It writes RPM, KMH and Gear into RCCDashboardInputs directly and checks the rounding in the labels. That passes even if nothing ever feeds those inputs from a real car.

For the camera, I give the part its own BoxCollider so the camera's ray can hit it and not only the wall. I step the scene with Host.Run(0.04f) and not a single F(), probably because detecting what blocks the view needs a bit of simulated time. After the existing InOut checks, I move the wall far away to Vector3.one * 99, run 2.5 seconds and assert the part's alpha is back to 1. The restore may be gradual, so a long window keeps the assertion from depending on the exact fade speed.

For the dashboard, I build a Truck, set its Rigidbody velocity to 13 forward, EngineRPM to 3200 and currentGear to 2, then add the dashboard and let it run. The expected labels are "3200", "47" and "3". The "47" pins the m/s to km/h conversion with rounding (13 × 3.6 = 46.8). The "3" pins that the zero-based gear index shows one-based. Then I set car.reversing and expect "R" whatever the gear, and the pedal check stays as it is. How RCCDashboardInputs finds and reads the car is other code I still need to look at.